The messaging window's send screen has drifted out of step with the attachment selector, the logger and the new send flow. The NHS and Selfbook link buttons call the wrong selector operations. "Send later" is enabled whenever a notification date is set, even if the message itself could not be sent. "Improve with AI" does not update as the user types. Attachments are matched by category rather than identity. The choice to save the conversation to the patient record does not reach the send parameters. All of these need to work together again.

Today the attach-link commands set a spinner flag and then call `SelectLink` or `SelectSelfbookLink` on `_attachmentSelector`. The `StartAttachLinkFrom…` wrappers bypass those commands entirely and await their own `AttachLinkFrom…Async` methods. `CanExecuteSendMessageLater` checks `IsSending`, `WasSentSuccessfully` and whether `NotificationDateTime` is set. `MessageInputViewModel_PropertyChanged` watches `IsSelectedUserAnAdmin` and refills a user drop list. The four attachment predicates compare `ExternalDocumentCategory` against `AttachmentSelectLinkReportId`. These members no longer match what the attachment selector, the logger and the new send-side partial of `SendMessageViewModel` expose. That drift is the root of the problem, and the fix is to bring this file back in line with them.

For the link buttons, I want one path per button. The command handlers keep setting `ShowNhsSelectionButtonSpinner` or `ShowSelfbookSelectLinkButtonSpinner` and then call the selector's `AttachLinkFromNHS` and `AttachSelfbookLink`. The `async void` start methods then simply delegate to those handlers. They await a completed task so their async bodies still contain an await. I prefer this to keeping separate async helpers, because otherwise the spinner would only be set on one of the two routes. Clearing the spinner probably happens in the selector's attachment-changed handlers, which still needs a look. "Send later" should go through the schedule flow the send partial now owns, so `StartSendMessageLater` awaits that instead of the old method.

The old "send later" condition is wrong in two ways. It allows scheduling a message that `CanExecuteSendMessage` would reject, for example one with no usable contact channel. It also relies on a date being chosen beforehand, whereas the date is probably now picked in the schedule selector after the button is pressed. The new rule is: not while `IsExecutingSend`, not once `ContentViewModel` is the `MessageSentViewModel`, and otherwise whatever `CanExecuteSendMessage` says. That keeps "send" and "send later" consistent. Showing the sent view replaces the old success flag.

The property-changed handler should raise `CanImproveWithAI` when `IMessageInputViewModel.MessageText` changes. `CanImproveWithAI` depends on the text through `CanExecuteImproveWithAI`, so without this the button stays stale. The handler must also actually be subscribed to `MessageInputViewModel.PropertyChanged` in the constructor, which I'm doing alongside this. The admin drop-list refresh goes away here. I should check that nothing else still relies on that refill.

Matching attachments by category selects every attachment of the same category at once. Comparing `Id` with the selector's `AttachmentId` picks exactly the one the selector holds. I need to confirm how an unset `AttachmentId` compares, so that nothing matches by accident. Logging moves to the logger's `Error(ex, message)` form, with the operation folded into the message text. `SendMessageParameters` gains a field for adding the conversation to the record, fed from the window's save-to-record choice. The parameters interface and the repository that reads it probably need the same field, and I still need to check them.

Tests should pin these points down:
- "Send later" is disabled while a send is running and once the sent view shows, and otherwise tracks `CanExecuteSendMessage`.
- Changing `MessageText` raises `PropertyChanged` for `CanImproveWithAI`.
- The attachment predicates are true only for the attachment whose `Id` matches, not for its category siblings.
- Each link command sets its spinner flag and invokes the matching selector method exactly once, whether triggered directly or through its start wrapper.